Two problems with a decoy loaded with a mortar shell. First, deconstructing it makes the loaded shells disappear: nothing explodes, which is correct, but the stack is also not given back. Players lose ammo for tearing down their own decoy. The loaded stack should be dropped at the decoy's last cell with its full count.

Second, the selection ring that previews the blast radius can differ from the radius that is actually used when the decoy is killed. This happens for CombatExtended shells that carry more than one explosive definition. The ring should show the radius that really detonates.

Right now CompShellHolder.PostDestroy only acts on DestroyMode.KillFinalize, where it calls DecoyShellUtility.DetonateShell at parent.PositionHeld. Any other mode, deconstruction included, does nothing, so loadedShellDef and loadedCount are simply lost with the decoy. I'll add a Deconstruct branch with the same guard: the decoy is loaded and previousMap is not null. It makes a thing from loadedShellDef, sets stackCount to loadedCount, and places it Near the last cell with GenPlace. I'm limiting this to Deconstruct rather than every mode other than kill. Vanish or similar modes probably shouldn't spawn items, and the comment and header text need to say the same.

The radius function checks the vanilla CompProperties_Explosive first, then the CombatExtended explosive comp, then the CE detonation projectile. DetonateShell tries them in the reverse order, CE projectile first. So a CE mortar round with several of these can ring one radius and explode with another. I'll reorder the radius lookup to match DetonateShell, keeping "first positive radius wins" and the zero fallback. I'm changing the preview rather than the detonation order, because the existing test already pins down what actually explodes.

Tests need to cover both fixes. The deconstruct test should load a stack of 2, not 1, so the count is really checked. It then asserts that no explosions happened and that exactly one thing of that def with stackCount 2 is on the map. The CE ordering test should load Ammo_81mmMortar_Frag, clear GenDraw.Rings, and call DrawExtraSelectionOverlays. It should then check that the single ring's radius is 2.5, the same value the kill path produces. The file header comment needs updating too.